The display size service returns the first size it measured and never updates it. After a device rotation, or any other change to the window size, callers keep getting stale dimensions. The service should report the current display size on every call.

Right now GetDisplaySize asks the window manager for the default display only when the cached displaySize field is null. After that it hands back the cached Point forever. Rotating the device swaps width and height, and a window resize changes one or both, but neither reaches callers. The cause is that the measurement sits inside the null check. My fix is to query the display on every call and rebuild the cache when it is null or when it no longer matches the measured X and Y, which I can check with Point.Equals(x, y). Dropping the field entirely would also work, but keeping it means callers still get the same Point instance while nothing has changed.

The tail of the method, including what it returns, should probably stay as it is. I still need to check whether other members of the service, or callers holding on to the returned Point, assume it never changes. A test should return one size, then a rotated size, and assert that the second call reflects the new dimensions, and that an unchanged size gives back the same instance.